The DescribeOwner overrides and toString methods in the common and event classes use placeholder local names like text, text1, text2 and num. These say nothing about what each value holds, which makes the diagnostic string builders hard to read and review. I want descriptive names, and the output must stay exactly the same.

In this DescribeOwner override, two locals start as empty strings. Each is filled from getText() on flowCopyNode or flowOriginalNode when that node is not null. They are then joined after base.DescribeOwner() under the "\tflowCopyNode = " and "\tflowOriginalNode = " labels, separated by TSSystem.eol. The names text and text1 give no hint of which node each belongs to, so a reader has to trace the assignments to check the labels match. I'll rename them copyText and originalText, which keeps the pairing obvious at the return statement.

This is a pure rename. The null checks, the empty-string defaults and the concatenation order all stay as they are, so the output is unchanged. The sibling overrides and toString methods get the same treatment: edgeText, ownerText, capacity, className, baseText, dataText. Their presizing arithmetic and append sequences stay the same. Any existing test comparing DescribeOwner output with one or both nodes null should still pass without edits, and that is the useful thing to pin down.